The multi-batch management add-in test only checks the add-in from inside the test process. It hooks the OK button's event through the wrapper objects, drives a shared in-process host, and must undo the global flag and the handler afterwards. It never shows that the real host program loads the add-in and answers the SY_Error_Message window. I want the test to run the add-in in the host program the way it ships. It should check that the error window gets OK only while MPP_Processing is set. The test must not share state with other tests.

Today ErrorMessageWindowIsAnsweredOkOnlyWhileProcessing subscribes a counter to Dynamics.Forms.SyErrorMessage.SyErrorMessage.OkButton.ValidateAfterOriginal. It then calls MultiBatchHost.Run with command lines that set global 7150 MPP_Processing and open and close the window. It expects zero presses with the flag off and one with it on. A finally block removes the handler and resets MPP_Processing to 0. All of this leans on the Microsoft.Dexterity.Applications wrappers living in the test process. It also leans on a host whose global state carries over between tests in the "MultiBatchManagement" collection. That is why the cleanup is needed at all. It tells me the event fired, but not that the add-in, loaded the way the host loads it, caused the press.

I want to launch DexterityHost.exe from the test's base directory under mono. I pass it the path of the assembly that holds Zalvario.MultiBatchManagement.GpAddIn. I write the same command lines, except the final close, to its standard input, close stdin so the host ends, and read all of standard output. Then I wait up to 60000 ms for exit. The process dies with the test, so no handler removal and no flag reset are needed. The Microsoft.Dexterity.Applications using can go. I could have kept the in-process host and reset more state by hand, but that still would not prove the add-in is picked up by the host. Other suites' tests that drive buttons or tables through the in-process wrappers are being dropped too, so this fits a move away from that style.

The assertions go on the transcript. First, output must contain "Initialized add-in Zalvario.MultiBatchManagement.GpAddIn". Then the tail, after stripping "\r" and trimming, must end with a fixed sequence. That sequence is "ready", then the flag shown as False, then the window opened and closed. Next comes the flag shown as True, a "RunValidate ... OK Button" line, and the window opened. EndsWith lets the host print whatever it likes before "ready". The key point is the order. With the flag off, no RunValidate line appears between open and close. With it on, the OK validate comes before the "opened" line. The second phase sends no close command, so the transcript ends on the open. The "\r" replace keeps the compare steady across line-ending conventions.

One risk is that the host hangs waiting for input. Closing stdin before ReadToEnd guards against that, but the WaitForExit assertion only runs after ReadToEnd returns. Another is that mono or the host is missing from the output directory. That shows up as a failure to start, which I accept. The exact wording of the host's log lines still needs a look against the host's command handler.